The 직급정보 관리 screen (6492), opened from the employee master's 직급관리 tool, lays out its grid and inputs but does nothing. Clicking 추가, 저장, 신규코드, 중복검사 or 검색 has no effect, the toolbar and context-menu commands (추가/수정/조회/폐기, Excel, preview, print, 닫기) are dead, and the position list never loads. A user cannot add, edit or retire a position from this screen. It should work like the other master screens: show the list when it opens and respond to every button and command.

The form already has most of the machinery it needs. There is grid setup in initSpread직급정보, a print-page handler that drives cls인쇄.printSpreadPage, and helpers for copying between the inputs, the grid and the data object: getValueDialogItems, setValueDialogItems, getValueSpread직급정보, appendRowSpread직급정보, updateRowSpread직급정보 and deleteRowSpread직급정보. There are also initForms, displaySpread직급정보, set신규코드 and the process추가/수정/조회 mode switches. What it lacks is a constructor that builds m_사용권한, m_직급정보 and m_사업장정보, and any event wiring. With no Handles clauses, nothing a user clicks reaches that code, and nothing runs on Load or Activated. The data objects are probably still Nothing when the form opens, so the constructor has to create them after InitializeComponent.

I'll add the handlers in one region, the way the other screens seem to do it, each using Handles and, apart from Load and Activated, starting with the m_bDoEvents guard. That way events fired while the form fills itself are ignored. btnWrite and btnAppend can share one handler. For 추가, I reset m_직급정보 with initAll, read the inputs into it, write the record, append a grid row, and clear the inputs only when chk항목초기화 is checked. For 저장, I update only if a record is selected (ID is not 0), then refresh that grid row. A write that fails leaves the grid unchanged because the row update depends on write레코드 returning True.

For 폐기 I will not physically delete the row. Positions are probably referenced by employee records, so I set 사용여부 to cls사용여부.사용안함, write the record, and then drop the row from the grid. Setting the flag back restores it. This path needs a few guards: an empty grid, a selected row with ID 0, and a Yes/No confirmation that names the position. 중복검사 checks exist레코드 against the current 사업장코드 and the trimmed code, and puts focus back on ed직급코드 when the code is already taken. LeaveCell loads the newly selected row into the inputs.

The toolbar handler dispatches on e.Tool.Key to the existing process routines, the Excel export, print preview and print through UltraPrintDocument1, frm6490, and Close. The 추가/수정/조회 context-menu items look up the state button with the same caption, flip its Checked state and reuse process작업선택, so the menu and the toolbar stay consistent. The write, 신규코드, 중복검사, toolbar and Load handlers catch exceptions and report them through disErrMsg with SCR_ID.

Load turns events off, sets bFirstTime and runs initForms. If initForms fails, or anything throws, it sets m_b오류발생 and closes. Events come back on only after a successful init. I load the list in the first Activated rather than in Load, so the form is on screen before the query runs. Activated also resets the screen-saver timer and updates the work-status line every time it fires.

The test should go through the real entry point. It opens 6500, triggers its 직급관리 tool, and in the modal 6492 clicks the 추가 toolbar tool. It then reads the generated ed직급코드, types a name, presses btnAppend, and checks that the grid row with that code shows the new name. That pins down the constructor, the toolbar wiring, 신규코드 generation through the 추가 mode, and the append path together.